The archive tests that need a history event borrow the event-insertion helper from the history test class, so one test class depends on another. The helper should sit with the shared test support, so that any archive test can add a history event without reaching into a sibling test class.

This test class calls CHistoryTests.AddHistory in two places. One is HistoryArchiveIsNotImported, which adds an event for a shop and then runs export-history. The other is the setup that inserts a time window and adds an event for the Shop panel GUID. That helper is a public static method in a Helpers region of the history tests. It builds a CHistoryData with fixed account, area and details values and inserts it through CDatabaseManager. Tying test classes to each other like this is fragile: moving or renaming CHistoryTests would break unrelated tests.

The base class already offers protected helpers such as Rows, so I'm moving AddHistory there as protected static and keeping its body unchanged. Both call sites then use the unqualified name, and the history tests probably reach the inherited copy the same way. The inserted data does not change, so the existing assertions should still hold and no new test is needed. It is still worth checking that nothing else calls the old public method.